The bank slip test covers building and sharing the slips, but it never prints them. So nothing checks that a slip's barcode actually reaches the printer intact. The wanted outcome is a test that prints all the slips at once from the slip screen, through the usual printer-choice flow. It should read back what the printer received and confirm that the ITF barcode on the first slip decodes to that slip's 44-digit barcode. This matters because a slip that prints an unreadable or wrong barcode cannot be paid.

The fiscal print job tests already have everything needed to check a print end to end. PrintFolder makes a temporary folder and points BELLENO_PRINTS at it. PrintThroughPrinters taps a print button with no printer chosen, waits for "== Printers", picks the default and goes on to print. Prints polls the folder for up to 30 seconds until the given number of prints have arrived. Raster finds the first GS v 0 image and turns it into gray pixels, and Decode runs ZXing on those pixels for a given format. All of these are private statics inside FiscalPrintJobsTests, so the bank slip test cannot call them.

I could copy the helpers into the slip test, or move them into a shared helper class. Copying would duplicate the raster parsing, which is the fiddly part. Moving them would touch every caller in the fiscal tests. Making the five helpers internal is the smallest step: their bodies stay as they are, and the slip test calls them through the class name. It does leave the fiscal test class acting as the helper host. I accept that for now.

In the slip test I would set up the print folder before tapping "Imprimir". Then I go through the printers flow, wait for "Imprimir boletos", choose "Todos", and take the first of one print. Only the first raster image is decoded. So the assertion should compare against the first slip's Barcode, with ITF as the only allowed format. Afterwards I tap "Fechar" so the existing share steps still start from the same screen. Since PrintFolder sets a process-wide environment variable, the tests that use it probably should not run side by side. That still needs a look.